Several helpers across the index and search code build a collection under throwaway names such as `arr2`, `docs2`, `list2`, `index1`/`index2` and `sdi1`/`sdi2`. These names say nothing about what the value holds, so the code is harder to read. Rename them to meaningful names, with no change in behaviour.

In `Unique<T>`, the list built from the input array is called `arr2`. That name suggests a second array, but the value is really the method's result. It holds the elements in order of first appearance, with duplicates dropped using a `Hashtable` keyed on each element's `Equals` and `GetHashCode`. Renaming it to `result` matches what it is and matches the same rename in `SelectDoc`, where `docs2` becomes `result`. The range lookup gets the same treatment: `low`/`high` and `minInfo`/`maxInfo` say what each variable holds far better than numbered names.

The rename is purely local. The `NoInlining` attribute, the method signature, the `Hashtable` check and the return value all stay as they are. No caller is affected. Other methods in this file may still use numbered names, and I should check for those. No new test is needed. The existing tests for `Unique` should keep passing, and they should cover keeping first-appearance order and dropping duplicates.